The memory helpers in the util class always come back empty. Free and total physical memory are always null, so the used-memory rate is null and its percent text is null too. Asking for a process's memory by name also gives null. Callers that show or log memory use get nothing. These helpers should report real values and return null only when a value truly cannot be read.

Right now SortAdapter and CollectAdapter both return null unconditionally. SortAdapter's doc comment says this is what makes GetMemoryUsedRate return null, so the rate is probably computed from these two adapters. GetMemoryUsedRate2 and get_cur_proc_used_memory are also plain null stubs. I will have SortAdapter read available physical memory and CollectAdapter read total physical memory, both from Microsoft.VisualBasic.Devices.ComputerInfo. Each gets its own try/catch that falls back to a null long? or double?. That way a failure to read still gives null rather than an exception, as the nullable return types already suggest. I prefer ComputerInfo over a P/Invoke memory-status call because it needs no struct marshalling. The project does need a Microsoft.VisualBasic reference, which I still have to check.

GetMemoryUsedRate2 passes null through unchanged. Otherwise it formats the rate times 100 with two decimals and a percent sign, e.g. "75.00%". get_cur_proc_used_memory looks up processes by name and returns the first match's WorkingSet64 in whole MB, so integer division truncates. If several processes share the name, only the first one counts. If no process matches, it returns null.

Tests should pin down:
- the null pass-through of the rate;
- the percent format under a fixed culture, since F2 uses the current culture's decimal separator;
- null for a process name that does not exist;
- an "NMB" string for the current process's ProcessName.